Several test classes (the CSV import tests, the wizard chain tests and the export tests) each build their own CSV source config: the same base folder under Data/Csv, the same ';' separator and, mostly, the same four table files. These copies can drift apart, and adding a CSV-backed test means copying the setup again. The tests should share one definition of the staging CSV source and its standard table set.

Right now each of these test classes has a private static Config helper returning a CsvConnectionConfig. Each sets BaseFolder to Path.Combine(StagingContext.DataFolder, "Csv"), Separator to ';' and TableFiles through TableDataExtensions.FileNames. In the import tests the helper takes table/file pairs, because one test points FIRMA at FIRMA_BEZ_ID.csv. In the other two classes the helper takes no arguments and hard-codes FIRMA, KASY_FIRMY, MAGAZYN and KONTRAHENT. The folder and separator are therefore defined three times. StagingContext already owns DataFolder, so it is the natural home for the rest.

I will put a static CsvSource(params pairs) on StagingContext, since it has to cover the FIRMA_BEZ_ID case, and a static CsvTables array holding the four standard pairs. I will not add a parameterless overload that implies the standard set, because an explicit CsvTables argument keeps each call readable. The using for Shared.Connections.Csv moves into StagingContext and can come out of each test file.

One test, MissingSourceFileFailsTheImportAndIsLogged, changes TableFiles["MAGAZYN"] on the returned config. CsvSource must therefore return a fresh config with a fresh dictionary on every call, so that one test's change cannot leak into another.